The card reader code has accumulated small warts: a misspelled local variable, redundant casts and wrappers, a thread variable misnamed as a task, unused locals, and extra parentheses around a thread lambda. This makes the readers harder to read and maintain. Tidy them up without changing any behavior.

In this file the capture thread is built with its lambda wrapped in an extra pair of parentheses, so it reads as new Thread((() => ...)). Inside the loop, after a ResponseApdu is constructed, the locals sw1 and sw2 are read from SW1 and SW2 but never used. The only check that follows is HasData. Dropping the doubled parentheses and the two dead locals changes nothing at runtime. The thread still runs the same loop, keeps IsBackground set to true, and still resets _scanCardStarted when it finishes.

The sibling readers get the same kind of pass. The FTDI reader has enrollTask renamed to enrollThread, because it is a Thread and not a Task, and the (byte) cast in the 0x81 comparison goes away. In the IronLogic reader the new String(...ToCharArray()) wrapper around Encoding.UTF8.GetString goes away too. In the EM-Marine reader messsage becomes message. Every existing reader test should still pass, with the same card codes, the same checksum rejection and the same status-code errors.